When the Word engine converts files that are not in Word's native format, Word can show a file-conversion prompt. With no one there to answer it, the conversion stalls. Such files should open silently so that unattended conversions finish. The comment on that call also describes its arguments wrongly.

The Documents.Open call in the Word engine passes oTrue as its second argument, which is ConfirmConversions. That is the argument that asks Word to show the Convert File dialog for files not in Word format. The comment above the call claims the opposite, and that mismatch is probably why the value went unchallenged. Passing oFalse lets Word choose a converter itself. The fourth argument, AddToRecentFiles, stays false, and the fifteenth stays true. I am correcting the comment too: the fifteenth argument is NoEncodingDialog, not visibility. The remaining arguments stay as missing, so I touch nothing else.

A test should open a non-native file, such as an RTF or plain text file, and confirm that it converts to PDF without blocking. It should also confirm that an ordinary .docx still converts. One case still needs a look: a file whose format Word cannot detect on its own may now fail to open rather than prompt. That error should surface through the existing failure path and not hang the run.